The menu test that starts a multiplayer match borrows whatever level the campaign flow selected, flips its type to multiplayer classic, and restores it afterward. The test scene now has a multiplayer lobby with its own level, and the test should start the match from that level instead.

Today the test walks from the garage to the prop menu. It stashes GameData.selectedLevel.levelType in a local, sets the type to LevelType.MultiplayerClassic, and tries the StartButton with the network off and then on. It expects MenuType.MATCH_PALYER once connected, then puts the old type back. That means a multiplayer start runs on a level object that belongs to the campaign path. The test only stays clean because it remembers to restore the type. Now the scene setup gives the MUILTY_PLAYER lobby its own LevelData part, which is probably what the real lobby hands to the match flow.

So I point GameData.selectedLevel at In<LevelData>(Menu(MenuType.MUILTY_PLAYER)) before setting the type, and drop the save-and-restore. The lobby level is meant to carry multiplayer types, and the cleanup already nulls selectedLevel afterward. I still set the type explicitly, so the test does not depend on what the lobby level starts with.

If the lobby has no LevelData, the assignment probably gives null, and the test would then break on the next line. That would show at once that the setup is wrong. The test should still pin down two things: no matchmaking while offline, and the matchmaking menu once connected.